Boxes built from the code-made template show all their layer renderers and the glow at once, instead of only the current layer. The box should show just its current layer, as the prefab did. Once the last layer bursts, the block inside should appear.

The pool setup creates a template GameObject, deactivates it, parents it to the holder and adds a BoxController. Pool clones of it keep every child BlockRenderer active, so every layer and the glow render together. The prefab this replaces probably had those children switched off, with InitBox turning on only the current layer. I could patch InitBox to hide the other layers each time, but hiding them once on the template keeps the old contract: every clone starts hidden and InitBox only has to show the current layer. I pass true to GetComponentsInChildren because the template is already inactive.

The controller's block BlockRenderer is also hidden now. So where it removes the box prefab and shows the particles, it must set that renderer active again. A test should check that a box with two layers shows only "BoxRenderers1". After a touch that clears a box, the Box(Clone) should be gone and the block's sprite should show.